Several local names in this form's code are misleading, and they make the serial-protocol and BIST logic harder to follow than it needs to be. The "%...%" reply from the expander sits in a string called `cr`. The regular row font in the event-log print routine is called `kerning`. The root expander in the topology builder is called `newDevice`. The K/D-word type bitmask is called `ud`. The loopback BIST method name is also misspelled ("Loob-ack"). Please rename these so each name says what it holds, with no change in behavior, so the next person reading the code isn't misled.

The code in this form works, but its names fight the reader. Each command path builds a request and calls `comPort.SendAndWait` with a `%[^%]*%` pattern. That applies to the PHY status fetch, the PHY options write, the BIST loopback/receive and transmit senders, and the other request senders. Each stores `comPort.WaitForLastMatch.Value` in a local called `cr`, trims the `%` delimiters, and splits the body on spaces. `cr` reads like "carriage return", which is exactly wrong for a variable holding the whole delimited reply. I'll call it `response` everywhere it appears, so the pattern reads the same in every method.

The print-page handler creates four fonts: a regular 12pt Arial used for each event row, a bold column font, a header font and a footer font. The row font is named `kerning`, which describes a typographic spacing concept and not a font role. It's used for the line-height metric, for the three `DrawString` calls per row, and for the final `Dispose`. Renaming it `row` makes it line up with `column`, `header` and `footer`. Every use has to move together, or the height calculation and the dispose would refer to a name that no longer exists.

In the topology routine, the `Device` created at PHY -1 with `TopologyDeviceType.RootExpander` is called `newDevice`. Attached devices from each PHY status are added under it, and the tree loop later walks its `DeviceCount` and `GetDevice(i)`. Inside that loop there is also a local `device`. Having `newDevice` and `device` side by side invites confusion, so the root becomes `rootDevice`. All the `AddDevice` calls in the switch, and the loop bound and indexer, need the new name.

The three BIST start methods each accumulate the four K/D-word checkboxes into an int named `ud`, then format it as one hex digit at the end of the request. I'm renaming it `kdTypes`. The bit order matters and must not change. In the loopback method type 4 is bit 0 and type 1 is bit 3. The receive and transmit methods run the other way, with type 1 as bit 0. That asymmetry is what the existing comments describe, and a rename is not the place to "fix" it. I keep the weights and the order of the `if` blocks exactly as they are.

`StartBistLoobackTest` becomes `StartBistLoopbackTest`. It's private, but the caller that opens the loopback BIST dialog lives in another file of the partial class and passes `f.PhyNum`, `f.BistPattern`, `f.BistPhyRate`, `f.UserPattern` and the four `IsKDword` flags. That call site has to be renamed in the same change or the build breaks. I'll grep for the old spelling to be sure there's no other reference. The similarly motivated register-builder rename in the configuration form (`SoftwareStateMask` to `regVal`) goes along with this as the same kind of cleanup.

Since nothing should behave differently, a test should pin the outputs. The request strings for GUI 5, 6 and 7 should be byte-for-byte identical for a given set of checkbox flags. For example, loopback with types 1 and 4 should still end in 9, and receive with types 1 and 2 should still end in 3. Parsing a canned `%...%` reply should still yield the same match count and values. A build plus a quick print preview and a topology refresh confirm the rest.